Converting an AUTOSAR file between schema versions always ends with a schema validation of the target file, and that validation decides whether the conversion is reported as successful. Some callers need to convert without that validation. Existing callers should keep validating exactly as they do today.

Today ConvertFile takes a source and target file plus from and to schema versions. When a converter exists, it converts and then always calls SchemaValidation.TryValidateSchema on the target file against toVersion, and that result is the return value. A caller that validates the output itself, or only wants the converted file, has no way to skip this step. It pays for a validation it does not want and can get false even though the conversion itself produced a file. The same-version path copies without validating, and the catch or no-converter path returns false with a null converterOutput. Neither of those paths changes.

I will add an optional trailing boolean parameter that defaults to true, so every existing call site and its positional arguments stay valid. At the return I short-circuit: when validation is disabled, return true and never touch TryValidateSchema. A test should check both cases: with the default, an invalid target still yields false; with validation off, a successful conversion yields true. Callers that want to skip validation still need to be found and updated.